The report test that writes one tilted sensor file per direction builds the tilted reading inline inside a conditional in a lambda. That is hard to read, and the element type depends on inference. The tilted reading should be stated explicitly as doubles while the test checks the same thing.

For each entry in `tilts`, the test calls `Tsw` with a lambda. At index 5 it returns an array literal mixing `tilt.Value(0)`, `tilt.Value(1)` and the integer literals 0 and 300. Every other index gets `{0.0, 0.0, 0, 300}`. The whole array is built inside an `If(...)` within the lambda. So the element type comes from dominant-type inference across the two branches, which is probably fragile under stricter option settings. It also hides which sample is the odd one out. I will pull the tilted sample into a local declared as `Double()` for each direction, and have the lambda return it when `i = 5`. I won't add casts inside the literal, which would be noisier.

One edge case matters. The lambda now returns the same array instance each time index 5 is asked for, rather than a new one. `Tsw` probably only reads the values, but I should check that it does not change or keep the returned array. The file names, start time, count of 40 and the `ProcessReport` call stay the same. The test should keep checking the direction reported for each tilt.